In the logger settings dialog, corrections typed into the alarm limit boxes on Mono are sometimes silently dropped. If I type an over-alarm limit, tab away, then come back, select all and type a new value, OK saves the first value. The same happens in the under-alarm box when I type a value, wait for the logger's status to refresh (about each second), then correct it. Whatever is in the box when I press OK should be what gets saved, and background status reads should never disturb text I am still typing.

MK1LoggerNumericUpDown wraps a plain NumericUpDown. Its Value getter builds a ReadingValue from _nud.Value. On NumericUpDown, reading Value while a user edit is pending validates the text: it parses the text and rewrites it through UpdateEditText. The InputType setter already guards DecimalPlaces so it is only assigned when it actually changes. Its comment says why: Mono's NumericUpDown rewrites its text even when nothing changed, and then treats the user's next edit as its own.

The cause is that Mono sets ChangingText around its own text writes. If the rewritten text equals what is already there, no TextChanged clears the flag, so it stays set. The user's next keystrokes then look programmatic, UserEdit is never raised, and the value stays at the last validated number. Leaving the box with Tab validates "7.0" to the same "7.0", and the later "9" is lost. A status poll that reads Value does the same thing to a typed "4.5", and the "3" typed afterwards is lost. So the DecimalPlaces guard only covers one trigger. Every Value read and every focus change while an edit is pending is another.

I don't want to guard every caller. I want to fix the flag itself. ChangingText and UserEdit are protected, so a small private subclass of NumericUpDown can reach them. Overriding UpdateEditText to call the base and then set ChangingText back to false matches what the comment says .NET does: the flag is cleared once the write is done, whether or not the text changed. Once that holds, the DecimalPlaces guard is no longer needed and can become a plain assignment.

Reading the value should also stop rewriting the text the user is typing. For that the subclass gets a Typed property. It saves UserEdit, clears it so that reading Value returns the held number without validating, and then restores it. If an edit is pending and the text parses as a decimal, the result is the parsed value clamped between Minimum and Maximum. Otherwise it is the held value. Text that doesn't parse falls back to the held number, out-of-range input is clamped the same way validation would clamp it, and UserEdit must be restored so a later validation still sees the edit. The outer Value getter uses Typed, so it still hands back the cached _value object while the reading is unchanged. Its doc comment should say that text still being typed is left as it is.

The tests should drive the real keystroke paths. For the over-alarm box: focus it, set "7.0", move on with SelectNextControl, come back, set "9", press OK, and assert that the simulated logger's HighLimit is 9. For the under-alarm box: type "4.5", pump events for longer than one status poll, then type "3", and expect 3 to be what is saved.